The test helper that adds packing-list lines through the EXPALL PKAD screen skips the steps a real user takes. It only sets the P/I item number and never presses Enter on it, so the screen's full-carton lookup never runs. The helper should drive that screen the way an operator does.

Today AddPk clicks CmdPkgA0, selects grid row 0 in ExpPkStm1, and for each line assigns the item number straight into Text21. It then clicks Cmd20, fills Text10–Text12 and presses PageDown. Setting the text does not send Enter, so the screen never runs its lookup for the number's full cartons, and the test exercises a path no operator follows. After that lookup, ExpPkStm1 probably clicks CmdItemType itself through MouseClickProcedore. Our harness drives only user input, so the test has to do that click. I'll note this in the comment so nobody deletes it as redundant.

The new sequence per line is: click Text21, type the number, press Enter, click Cmd20, then click CmdItemType before the carton range goes into Text10–Text12. The harness should fail if the screen isn't in the expected state at each click. The callers' expectations may need checking now that the lookup actually runs.